The wheels' ground readings should come from what the physics actually finds under each wheel on the circuit: its road, the gravel verge and the expansion joint. Today the project reaches each wheel only through a separate wrapper that looks up the physics controller's state by index. The tests fake the ground by writing onto that state directly. Driving the truck onto the verge should make it off-road with earth rolling sounds, and the car crossing the joint should fire the joint sensor in and out.

Right now `VehicleDynamicWheelState` holds the `VehicleBase` and an index. Every `IWheelState` property but `wheelColName` forwards to `vehicleBase.wheelState[index]`, so there are two objects per wheel: the package's state, which the physics fills, and our read-only view of it. I want a single object instead. I'll make our class a `VehicleBase.WheelState` that also implements `IWheelState`, and in `Init` put it into the package's array in place of the original. The constructor takes the original state and copies `wheelCol` and `steerable`, so the collider binding and steering survive the swap. Null entries in the array are left alone. `wheelStates` then becomes a cast of the array.

The interface members share names with the base fields, so I'll implement them explicitly and return the inherited values. `normalizedload` stays public and maps to `normalizedLoad`. The perception sensor's wheel-contact loop should go through `dynamics.Wheels.WheelStates()`; I still need to check that this yields these same objects.

The tests should stop writing `lastGroundHit` or `groundMaterial` by hand and instead place colliders of the right material on the ground layer. Three things need pinning. First, the off-road counts 1, 2, then 0 as gravel goes under one wheel, then both, and then the car, after being lifted clear, is back on the road with the gravel gone. Second, the truck steered onto the verge reports off-road, gravel and an "Earth" rolling switch. Third, the car crossing the expansion joint hears in, out, in, out.